Two-sided reports (the vertical balance sheet, the vertical profit and loss, and the full statement with its trading account) lay out their right side wrongly. The right-hand id, row-type and zoom columns show up as visible report columns. Each side should show only its own figures, as the left side does.

Today the loop over ret.objDataTable.Columns skips a column only when its name is RowType, voucher_id or ZoomType, or ends in "_id". For a two-sided statement the table holds twin columns with a "_Right" suffix, probably from ModifyDataset_Horizontal. So RowType_Right and ZoomType_Right fail those tests. An id twin fails too, because its name ends in "_id_Right" and not "_id". All of these become AbIReportColumn entries, and the right side gets hidden plumbing as visible columns. The fix is to strip a trailing "_Right" before testing, so each twin is judged exactly as its left counterpart. I use that stripped name only for the skip test. The kept column's own name stays as it is, so Name_Right and Closing_Right still reach the client. Listing each "_Right" name by hand would miss new ones.

Other pieces go with this. The profit-and-loss query setup needs Rpt_GroupBalanceSheetProfit_VerticalHorizontal added to its menu list. A test should check that BalanceSheetStatementV puts Assets beside Liabilities and ProfitLossStatementV puts Income beside Expenses. It should check that the two closing totals match. For ProfitLossFullStatement it should check that the Total equals the larger side of Direct Income.